Action items that open in the more/overflow menu use a different DSButtonStyle name on every page. The account page uses MoreButtonOption. The medical event page uses OverflowButton. The documented interest page uses Menu. The address view uses drop_down_panel_menu_item__v. The contract view uses FlyoutItem. All of these mean the same thing: an entry in a flyout menu. Accent-style buttons have a similar problem. Because of this the styling is hard to follow and hard to keep consistent. Each kind of button should have one agreed style name, used the same way on every page.

In the account view model, each action item built for the more-menu sets DSButtonStyle to DSButtonStyle.MoreButtonOption. These are record call, launch media, sample opt-in, sign AOC, email opt-in, consent capture, send approved email, medical inquiry, order, inventory monitoring, new contract, commercial insight, medical insight, new account and account summary. Almost all of them pair that style with DSButtonType.DSPrimaryButton and an icon. The account summary item is the exception: it uses DSButtonType.DSTextButton and has no icon. Other pages express the same idea with other members. There is OverflowButton on the medical event page, Menu on the documented interest page, drop_down_panel_menu_item__v on the address view, and FlyoutItem on the contract view.

The underlying problem is vocabulary. The enum has grown several names for "this item lives in a flyout menu", and each page picked whichever one it found first. The same thing has happened on the accent side: AccentButton and primary_button__v are both used for prominent standalone buttons. Any template or converter that switches on DSButtonStyle probably has to treat these names as equivalents, and that is where drift creeps in.

My fix is to settle on two names: Flyout for menu entries and Accent for prominent buttons. I will move every caller onto them. In this file that means replacing every MoreButtonOption with Flyout. The Key, DisplayName, CommandPath, CommandParameter, the binding paths, DSButtonType and DSIconType all stay as they are, because only the style is in question. I considered adding Flyout as yet another alias and mapping the old names to it. That would leave six spellings in the codebase and keep the confusion going. A single canonical name is what I want. I also thought about folding DSButtonType into the cleanup, but those values (DSPrimaryButton, PrimaryButtonS, AccentButton, icon_text_left__v) are just as inconsistent and carry different meaning. Changing them at the same time would widen the change and risk visual regressions, so they stay untouched for now.

There are a few edge cases. The sample opt-in item and several others carry CommandParameter = "PlacementTargetButton" or ExtraNumberBindingPath and ShowExtraImgBindingPath bindings. Flyout must render those extras the same way MoreButtonOption did, and I need to confirm that in the style selector or template. The account summary item uses DSTextButton with no icon, so Flyout also has to look right with a text-only type. The address view's primary_button__v items become Accent, not Flyout, because they are icon buttons shown inline, not menu entries. I have to keep that distinction straight while editing each page.

The same rename has to go through every other page that uses the old names: medical event, documented interest, address and contract views, and probably more. Once no caller references the old members, the enum definition needs a look so they can be removed or collapsed. The template or converter that maps DSButtonStyle to XAML styles also needs a look. It must handle Flyout and Accent, and it should stop branching on members that no longer exist. Otherwise a page I miss could fall through to a default style without any warning.

A test should build the account page's action items with the relevant layout buttons present and assert that each one reports DSButtonStyle.Flyout. It should also assert that the other properties, including DSButtonType and DSIconType, are unchanged. A companion check on the style mapping should confirm that Flyout and Accent each resolve to a real style resource.